Customize Output on a gene-list file fails for experiments that have replicate groups. These experiments have treated-1, treated-2 … folders and no "treated" folder, so the treated data cannot be gathered. Customize Output on a gene list should work for both layouts and include every treated data file. Today users with replicate groups cannot export gene-list results this way.

When the selected tree node is under "/gene-list/", the Customize Output handler builds a path to the experiment's "treated/" folder and calls Directory.GetFiles on it. The result goes to CustomOutputForm as arrFileList. An experiment with replicate groups has only treated-1, treated-2 and so on, so GetFiles throws on the missing folder and the form never opens. I want to enumerate every directory under the experiment whose name matches "treated*". I'll collect each one's files into an ArrayList and convert that to a string array. This covers the plain layout and the grouped layout in a single path, with no branching on which folders exist. The other callers that hard-code treated/1.dat need the same treatment. So does the unused strPath block in the Venn save handler.

There is a second problem. CustomOutputForm reads row intCount1 of each merged table. That is only correct when the gene list has the same order as the treated files. It should read each gene's own spot row through intIndex instead. A test should cover a gene list in reordered order, for example g3 then g2, over both a plain "treated" folder and treated-1/treated-2 folders. It should check that each gene gets its own values, and that the ratio columns appear for each treated file.